Between tests, the test helper stops any timers the last test left running. It does this by reaching into Mono's private X11 driver through reflection. That ties the tests to Mono internals. It also covers up a real bug in the program: a screen closed while its Shown work waits in DoEvents starts its timers after the close. Those timers keep ticking, for example a keep-alive tick that asks "Online server is busy". Closed screens should leave no timers running, so tests stay isolated without poking at the runtime.

Today `Fresh` runs in this order: force a collection, wait for finalizers, call `StopTimers`, then reset globals and build a new temp folder. `StopTimers` reads the `MessageQueues` hashtable from `XplatUIX11` and walks each queue's `timer_list`. It stops every `Timer` whose `Tick` handler targets an object in the program's assembly, the one holding `frmRPMenu`. This depends on non-public field names in one Mono driver. It also treats the symptom in the harness rather than in the screens, so in real use a closed screen's timers would still fire.

I want to drop `StopTimers` and its call from `Fresh` and keep the collect-and-wait step. The comment on that step blames Mono's drawing library alone. The comment I am writing in its place instead cites native crashes under libX11/libgdiplus and in SQLite with the finalizer thread running beside the test's thread, so it should say that instead. The timer problem itself has to be handled in the forms: a screen that is closed, or closing, while its Shown handler sits in DoEvents must not go on to start its timers. I still need to go through every form that enables a timer from Shown and make sure each checks for this.

In the ToDoList exit test, the check that `TimerUser.Enabled` is false after `cmdExit` probably no longer says anything useful once the form is disposed, so I am taking it out. `IsDisposed` and the global assertions stay. Tests should confirm that a screen closed during its Shown wait leaves no running timer and raises no later busy-server prompt. The full suite should also run cleanly without the harness cleanup, which shows no leaked tick reaches a later test.